The steering and wheel visuals break once the vehicle is not sitting flat and facing its default direction. When the parent body is rotated, the steering axle snaps to orientations built from world yaw mixed with local pitch and roll. It then overrides the parent's rotation, so the axle no longer follows the chassis. The visual wheels also drift vertically, because their height is worked out from world-space values. Steering and wheel placement should stay correct however the vehicle is oriented or positioned in the world.

Right now the left and right steering limits come from Quaternion.Euler. Their x and z come from _MyTrans.localRotation, but their y comes from _MyTrans.rotation, the world yaw, plus or minus NormalTurnAngle. The fixed-step update then slerps between those limits and writes the result to _MyTrans.rotation. That mixes two frames. If the vehicle's parent has any yaw, the limits combine a world heading with local tilt. Assigning a world rotation also freezes the axle's absolute orientation, so as the chassis turns, the axle keeps pointing where the limits say rather than turning with the body. The fix is to build both limits from localRotation and to assign localRotation in the slerp. Steering is then always relative to the parent. I do not want to make everything world-space instead, because world-space limits captured at startup go stale the moment the vehicle moves.

The wheel-pose code has the same kind of bug. It sets visualWheel.localPosition.y to pos.y - visualWheel.position.y. That is a world-space difference between the GetWorldPose result and the mesh's current world position, used as a local coordinate. It is only right when there is no rotation or scale up the hierarchy. It also feeds back on itself each frame. Converting pos with collider.transform.InverseTransformPoint gives a height in the collider's local frame. That is probably the right frame only if the visual wheel shares the collider's parent space, so I should check the hierarchy. The wheel's world rotation still comes straight from quat, which is fine.

A test should tilt and yaw the parent, steer fully left and right, and check that the axle's angle relative to the parent stays within NormalTurnAngle. It should also check that each wheel mesh's height matches the collider pose.